The test for transferring benefits from a hot card to its replacement cannot use the shared sample data as it is. It builds its own altered copy of the sample at run time. It moves one card's August 2026 foods into December, marks December issuances as not new, and then deletes the temporary file. This setup is fragile, tied to fixed dates and hard to read. The sample should include a family whose card is already in that state. The transfer test can then pick that family and run against the standard sample.

Today the transfer test calls ChangedSample and edits the XML in place. It finds the cEBTCard with CardNr 6103720000009876 and rewrites FirstUseDt and LastUseDt on its "2026-08" foods to December 2026. It also sets isNew to false on every cParticipantEBTIssuance starting in "2026-12". It then passes that file to Ui.Start and calls File.Delete afterwards. The delete is not in a finally block, so a failed assertion probably leaves the file behind. The setup also relies on string prefixes of specific dates, while the assertions compare against ThisMonth. How the two line up is unclear from the test alone.

My plan is to stop patching data per test. The sample will carry a third economic unit, "Lopez - 1026 (Active)", whose current card already has the pending period the transfer needs. The test then calls Ui.Start with no file, opens the view and sets cboEconomicUnit.SelectedIndex to 2. Only after that does it read EUCurrentActiveCard from the presenter, because the card must be the one for the selected unit and not for the default selection. Adding a unit changes every test that asserts the combo's contents. The FoodBenefitsEBT and AuditTrail list assertions both need the Lopez entry appended.

The test should still check the same things. Transfer is enabled at first, and read, write and remote-write are all disabled. Confirming yields a last issuance of type TRAN. Afterwards transfer is disabled and write-to-card is enabled. The quantity check reflects the new family's data: this month's transferred foods should be 8, 2, 72 and 16, four items in that order, instead of the five from the patched Garcia data. The exact sequence guards both which foods move and their ordering.